Opening a malformed or empty sign-in archive can currently throw an unhandled exception instead of returning an error code. A corrupt zip, or one with no entries, should be reported through the usual error result (-2009 for a wrong or missing first entry), so callers never crash.

Right now the ZipFile is constructed before the try block, using the Shift_JIS encoding. If the file cannot be read as an archive, that constructor throws outside any handling, so the method's normal error path never runs. Later, the signIn.xml check indexes zip_.EntryNames[0] directly. An archive with no entries makes that index throw, and the existing comment itself notes that the finally block does not catch it.

I'll declare zip as null up front and build it inside the try, so construction failures go through the same handling as the rest. The finally or dispose logic probably has to tolerate a null zip now, and that still needs a look. For the check, I'll test EntryNames.Count == 0 first, so an empty archive returns -2009 just like a wrong first entry. That is simpler than adding a special case. Tests should pin down two things: an empty archive returns -2009, and an unreadable file no longer escapes as an exception.